Game-mode checks across the gameplay code compare `gameMode` against bare integers such as 4, 5, 6, 7, 8 and 9. Nobody reading `gameMode != 7` can tell that it means Find the Difference, or that 6 is the scene-parts mode and 8 is mosaic. Some comments help, but others are misleading. This makes the hit-testing, hint, tutorial and scoring branches hard to review, and it makes mistakes easy when modes are added or reordered.

Every mode check should name the mode it means, using the project's existing game-mode enumeration. Behaviour must stay exactly the same.

Right now the gameplay manager branches on raw integers in many places. `StartGame` treats 8 differently: it skips the tutorial-then-start path and handles mosaic setup separately. The 2D raycast helper uses a different hit path when the mode is 6. `Update` skips ordinary click interaction for 8 and 9, uses a different collider lookup when the mode is 7, and skips `ElementHitFunction` for 5. The post-hit logic excludes 4 from clearing the hint and uses 6 to decide how the next object's collider is enabled. The hit-graphics code branches on 7 and 9 to choose placement and points text. All of these work, but nothing ties the numbers to meanings. The comment "interaction for not mosaic mode" sits on a check that also excludes 9, which is memory, so it is already misleading.

There is probably already a `GlobalEnums.GameModes` enum, and the mapping falls out of the tutorial switch. Regular is 0, TimeAttackMode 1, Pictures 2, Silhouettes 3, Anagram 4, Flashlight 5, MosaicGame 6 (scene parts), FindTheDifference 7, MosaicGame2 8 (mosaic) and MemoryGame 9. The naming is awkward: "MosaicGame" is scene parts while "MosaicGame2" is the actual mosaic mode. I have to map by value, not by name, or I will swap 6 and 8. In particular, the `gameMode != 8` check in `StartGame` must become MosaicGame2, not MosaicGame.

I could change the type of `gameMode` itself to the enum. That would ripple into `GlobalVariables.gameMode`, `levelTypes`, PlayerPrefs keys and `modeNames` indexing, which are all int-based. Casting the enum to int at each comparison keeps the field types and stored data unchanged. It also means `case` labels in switches still compile, since `(int)Enum.Value` is a constant expression. I am taking the cast approach. It is purely a readability change with no behavioural risk.

Edge cases come down to getting every value right. Compound conditions like `!= 8 && != 9` must keep both terms. Equality and inequality must not flip. The anagram check inside the hint-active condition has to stay `!=`. I will leave the surrounding comments as they are, even where they are imprecise, to avoid muddying a mechanical change. I also need to confirm that the enum's underlying values really are 0–9 in that order with no explicit reassignments. If someone later inserts a member, every one of these casts shifts silently, and that risk is worth noting.

The same literal comparisons exist in the hint partial of `GameplayManager`, in `TutorialManager`'s completion switch, and in `LevelSelectManager`'s level-type label switch. Those should be converted in the same pass so the codebase is consistent. While in `LevelSelectManager`, the hardcoded video-reward id "6" has a named constant on `ZenvirixCMS`, `coinsVideoReward`, and should use it. That "6" is not a game mode, so I must not confuse it with MosaicGame. Other files probably hold similar magic numbers and still need a search.

For verification, compile first, then confirm each mode behaves as before. Playing one level of each type is the practical check. It should show that find-the-difference still uses its dual-view collider lookup and hint placement. Flashlight should still route hits without calling `ElementHitFunction` directly. Scene parts should still use its alternate raycast and collider enabling. Mosaic should still skip the normal tutorial start. Memory mode should still suppress the multiplier and points text. A small unit test asserting each enum member's integer value would pin the mapping the code now relies on.